Push messages whose JSON contains escaped quotes get split at the wrong '}' or dropped. A buddy-request push, for example, should reach the app as one whole object and lead the user to the Buddies screen. The quote-balance check needs to count quotes only inside the object being read.

Today the loop that extends iIndex1 to the next '}' checks quote parity with GeneralUtil.Count on msg.Replace("\\\"", string.Empty). It passes iIndex0 and iIndex1 as the range, but those indices belong to the original msg. Once escaped quotes before or inside the range are removed, the shortened string no longer lines up with them. The count then covers the wrong stretch of text, and the parity test can wrongly end the object early or push past the real end. The bracket counts on the raw msg are fine because nothing is removed there.

The fix is to cut out msg.Substring(iIndex0, iIndex1 - iIndex0) first, strip escaped quotes from that slice, and then count every '"' in it. The indices then still refer to the untouched msg, and only the slice is rewritten. Because iIndex1 moves each pass, the slice is taken again on every pass. A test should send a push whose custom data holds escaped quotes and a '}' inside a string. It should check that the whole object is parsed and acted on. The buddy-request test that leads to the Buddies screen covers this end to end.